Images decoded in the background do not reliably appear once their decode finishes. Panels that painted before the image existed keep their old output. When images arrive, every root's panels should paint again and pick the images up, without forcing a full restyle.

Today `Frame` collects arrived fonts and decoded images together, and if either changed it calls `InvalidateSheets` on every root. The same call is used when a shared rule is edited. That ties image arrival to restyling. Panels keep what they painted until their texture provider changes, and every root holds the same `ImageStore` instance as `Textures`. So assigning `Images` again would not count as a change. A restyle is the wrong lever for a paint-only change, and `InvalidateSheets` probably is not a public path I should lean on.

I'll give the store a small wrapper that forwards `Load` and `Unload` to it. Each upload of decoded images hands every root a fresh one. `AddRoot` must also start with a wrapper rather than the bare store. Fonts and rule edits still need restyling. I'll do that by adding and then removing an empty sheet, which is a public path that recomputes styles. Inline-style edits drop their explicit `MarkStyleDirty`, which assumes the inline style restyles its own panel; I should confirm that. A test should check that a root painted before an image decodes paints it on the next frame.